The account performance panel's cumulative P/L and drawdown charts are moving from the old chart views onto the advanced chart components. The UI tests that check the cumulative chart still look for the old chart type and grab its pixels the old way, so they can no longer find or read the chart. They need to follow the move and keep checking that the balance line is drawn across the chart's height.

The tests build an AccountPerformanceChartControl, or set CurrentPerformItems on a panel, and then look up a CumulativeChartView with Find. They pass it to AssertLineOverTheHeight. That helper creates a Bitmap of the chart's size, calls DrawToBitmap, and counts pixels matching Chart_SolidPriceColor in the top and bottom quarters. The control now holds an AdvancedCharts.CumulativePlChart as totalChart, so Find for the old type would come up empty. I'll retype both Find calls and the helper's parameter to AdvancedCharts.CumulativePlChart.

For capture I'll use the chart's own ToBitmap(chart.Size) instead of DrawToBitmap. The advanced chart probably draws through its own render path (it has a RenderTimer with NeedRedraw), so a plain WinForms capture might miss the series. That is worth checking. In the first test I'll call control.ThemeChanged() before form.Show(). That is probably needed so the new chart picks up theme colours before it renders. Otherwise the line would not be drawn in the Chart_SolidPriceColor the helper counts, and the assertion would fail. The panel test has no such call, so I should check whether it also needs one. The pixel scan and the top/bottom quarter checks stay the same. The test should still confirm that the line reaches both the top and bottom quarters after data loads.